The alphabet keyboard script still depends on the Boo/UnityScript runtime. It imports Boo.Lang and Boo.Lang.Runtime, takes the letter as an untyped object, and converts it to a string through a runtime coercion helper before looking up animation clips. The code is also hard to read: it has generic loop counters and array names, redundant casts, and a double-negated timeout check. We want this script to be plain, idiomatic C# with no dependency on those runtime libraries, so it keeps building once they are dropped from the project. Keyboard behaviour, layout, audio and animation timing must stay exactly the same.

The script draws a three-row on-screen keyboard in OnGUI on a 640x960 virtual canvas scaled by Hratio and Vratio. When a key is pressed it stores the letter in myChar and calls AnimateLIS. That method plays a click and the letter's audio clip loaded from Resources, sets the matching animation clip to ClampForever, and crossfades to it at speed 0.2. Update slides the model toward y 0.75 and eases initialGUIOffset to zero. In OnGUI, once more than 3 seconds pass after wait4Anim, the script crossfades back to "idle" and clears myChar.

The Boo dependency comes from AnimateLIS taking its parameter as object. Because of that, the uses that index the animation component and call CrossFadeQueued have to go through RuntimeServices.Coerce(myChar, typeof(string)). Every caller passes a string from the row arrays, so I can declare the parameter as string, drop both coercions, and remove the Boo.Lang and Boo.Lang.Runtime imports. AnimateLIS is public virtual, so changing its signature could break subclasses or outside callers that pass a non-string. That still needs a look across the project. String concatenation in the Resources.Load path works the same with a string parameter. Passing a string argument to an object parameter behaves the same way.

The rest is cleanup that keeps behaviour unchanged. The loops cache length in the for-initialiser and use num, num2 and num3 with array, array2 and array3. I'll rewrite each as an ordinary indexed loop over topRow, middleRow and bottomRow. Each loop can reuse i because the scopes are separate. I'm keeping the loops rather than folding the three rows into one helper, because the rows differ: the middle row appends a kb_special box, and keeping the structure close to what exists makes review easy. The (float) casts on Screen.width and Screen.height can go, since dividing an int by 640f already gives a float. The named arguments y: and z: in the Vector3 constructor are just noise.

The timeout check needs care. Today it reads !((double)(Time.time - wait4Anim) <= 3.0), and I want Time.time - wait4Anim > 3f. These agree for all finite values. For NaN the old form is true and the new one is false. Time.time and wait4Anim are ordinary floats here, so NaN should not occur, but that is the one place the two differ. Moving the comparison from double to float is harmless at a threshold of 3. The comment saying this branch fires on every OnGUI call after the time passes still holds. The int truncation of initialGUIOffset stays as it is.

The game keyboard script has the same pattern and is changing alongside this one. It loses its Boo and UnityScript imports, its UnityScript.Lang.Array letters list becomes a string array, and its RuntimeServices.op_Addition concatenation becomes +=. Both scripts need to be free of these references before the runtime assemblies can be removed. Other scripts in the project should be checked for remaining uses.

For testing, the behaviour to hold steady is this. Each button calls AnimateLIS with exactly its letter. The clip named by that letter is set to ClampForever and played at speed 0.2. Audio resolves to myLang + "_Audio/" + myLang + "_" + letter. After a gap of more than 3 seconds, the script returns to idle and myChar becomes empty, while at exactly 3 seconds it does not. A play-mode check that presses a few keys, plus a compile with the Boo assemblies absent, should cover it.